The coin-collecting behaviour in GiveSomePoint keeps its target object in a field with a misspelled, abbreviated name. It makes the script harder to read and search. The field should get a clear, correctly spelled name, with no change to how coins fly toward their target.

GiveSomePoint looks up the "TargCoin" object in Start and stores it in a private field named cointTarg. In Update's else branch it moves the coin toward that object with Vector3.Slerp, using a factor of 3 times deltaTime. The field name has a stray "t" and is abbreviated, which makes it easy to misread and hard to find when searching for coin-related code. I am renaming it to coinTarget. That is a plain readable name, and it does not touch the "TargCoin" lookup string, which has to match the scene object.

The field is private, so the rename only affects its declaration, the assignment in Start and the Slerp call. No serialized data or other script should depend on it, though a quick project search is still worthwhile. Behaviour stays the same. A check only needs to confirm that coins still move toward TargCoin as before. DistanceNextLevel is getting a similar naming cleanup alongside this.